When a package source file has been staged twice (once at the folder its edited entry now points to, and once at an older location), applying the package edits must keep the copy at the edited path and drop the stale one. Nothing currently checks this, so a regression could quietly delete the wanted file or leave a duplicate in the exported package. A regression test pinning this down for Job 38 is needed.

Edits to the export package are applied to the staging folder by PackageStagingService.ApplyAsync. It works against a PackageExportTransaction, and entries are matched to staged files through their OriginKey, which is the category plus the upper-cased source path. When one source is copied into staging twice, the service probably sees two candidate files for a single customized entry. The outcome depends on which one it treats as the entry's file. If it moves the "Old" copy onto the edited path, or deletes the copy that already sits there, the package ends up wrong. No code change is planned here. I only want the current behaviour fixed in place by a test next to the other numbered job tests.

The test builds a temporary root containing one source file and a staging folder. It uses the real ExportPackageLayout.Folders[2] so the drawings path matches what production uses. Through the transaction it copies the source both to drawings/plan.pdf and to drawings/Old/plan.pdf. It then adds a single customized entry for category 2 named plan.pdf, and the OriginKey is built the same way the service builds it. After ApplyAsync, it asserts that drawings/plan.pdf exists and drawings/Old/plan.pdf does not. The temp root is deleted in a finally block so a failed run doesn't leave files behind.